Two error paths in the central index search service misbehave. After an UpdatePath rename, moving the items under the renamed folder is gated on the request's item list rather than the response's. A missing role type, which is an argument error, gets turned into a generic failure instead of the missing-argument error code.

In the UpdatePath handling, after the path update succeeds, MoveOrRenameItems should run when updatePathResp carries index items. The guard null-checks updatePathResp.indexItems but then reads updateReq.indexItems.Count. So whether the move happens depends on the wrong list, and it can also fail if the request's list is null. I want the count taken from updatePathResp.indexItems, so the check matches the null test before it. A test should rename a folder and confirm a nested file's CI_URL and FILE_FOLDER follow the new path. It should also confirm that moving onto a live path returns CI_ERROR_ITEM_ALREADY_EXISTS.

In the subclient-locked block, catch (Exception ex) currently absorbs everything after the mutex-timeout case, including an ArgumentException from a missing role type. The comment says missing arguments map to 3022 further out. So I add a catch for ArgumentException that rethrows, placed before the general catch. I still need to check that the outer handler really produces 3022 for it.